The font-metrics property that records whether a font is fixed-pitch is named `ConnectDrive`, which says nothing about what it holds. It is set from the AFM "IsFixedPitch" key and feeds the flags value. It should carry a name that says it is the fixed-pitch flag, so readers stop misreading it.

The internal bool `ConnectDrive` is really the fixed-pitch flag. The AFM parser sets it when the "IsFixedPitch" line's value is exactly lowercase "true". The flags getter ORs in 1 when it is set. In the other file it is computed from `pitchAndFamily & 1` or from `avgWidth == maxWidth`, and it picks -20 or -100 as the first `CleanToolbar` value. The name hides all of this, so I rename it to `IsFixedPitch`, matching the AFM key it mirrors.

This is a pure rename, and behaviour should stay the same. The parse still compares against "true" exactly, and the flag bit still goes in as 1. Every reference has to move together: the declaration, the flags getter, the AFM parser, and the assignment and ternary in the other file. I leave the other odd names, such as `SearchDialog` and `CleanToolbar`, for separate work so this stays reviewable. The property is internal, so I still need to search the project for any other uses, probably including tests. A test should pin that "true" sets the flag and that "True" does not, and that a fixed-pitch font puts bit 1 in the flags.